The numeric text box behavior in the editor has three problems. When zero padding is configured, showing the value throws instead of displaying it, because the value is a double and the current padding format only accepts integers. The behavior also stops working after the control is unloaded and loaded again, for example when a tab is switched away and back, since the handlers are set up only once. Finally, leaving the box with text that is not a number crashes on conversion. The wanted outcome is a padded display that keeps any fraction, handlers that work across every load/unload cycle, and a safe fallback for unparsable text.

Today both the Value property-changed callback and the Loaded handler format the value with a "D" plus padding-count specifier whenever PaddingCountByZero is nonzero. Value is a boxed double, and "D" only accepts integral types, so string.Format throws a FormatException. The existing comment even says so. I want to keep the padding and stop throwing. A custom numeric format fits: a run of '0' characters as long as PaddingCountByZero pads the integer part, and a long tail of optional '#' digits after the decimal point keeps any fraction without adding trailing zeros. Casting to long and keeping "D" would also work, but it would silently drop fractions, which this double-valued box should not do.

The lifecycle is off too. AssociatedObject_Loaded wires up PreviewKeyDown, LostFocus and the pasting handler, then unsubscribes itself from Loaded. AssociatedObject_Unloaded removes those handlers and unsubscribes itself. Nothing re-arms either one, so after the first unload, a second load never re-adds the input handlers. The fix is for each handler to subscribe the other: Loaded adds Unloaded (removing it first so it never doubles up), and Unloaded adds Loaded back. I still need to check whether OnAttached or OnDetaching subscribes Unloaded directly. If it does, the remove-before-add in Loaded keeps things balanced, but OnDetaching should probably also remove the Loaded subscription that Unloaded re-adds.

In the lost-focus path, Convert.ToDouble throws on empty or otherwise unparsable text. I'll use double.TryParse instead. On failure the text becomes "0" and value stays at its default of zero, so the Minimum and Maximum clamping that follows still runs. If Minimum is above zero, it overwrites the "0" with Minimum, which is the right result.

Tests should cover these cases. A padding count of 3 with value 5 shows "005", and with 5.25 shows "005.25". Text survives a load, unload and load cycle, with keys and paste still filtered afterward. Empty text on lost focus becomes "0", or Minimum when zero is below it.